The popup base class is too thin for the metagame windows now being ported (settings and their sub-windows, clans, e-mail sign-in and registration). A popup cannot dim the screen behind it. When one popup opens over another, taps can still reach the older one instead of the newer one on top. A popup cannot be placed at a chosen depth. Subclasses cannot tell that a popup is already closing, and they cannot change what happens when it is finally removed.

The base class should cover all of this, so each popup does not have to solve it again. Stacked popups should then behave as a player expects: the newest one gets the touches, and the screen behind is shaded.

Today Popup derives straight from MonoBehaviour. Spawn instantiates the prefab and calls OnPreConfigure. The Start coroutine sets opacityController to zero, runs OnConfigure, waits while CheckLoading is true, fades in over FadeTime, sets isReady and calls OnOpen. Close fades out and then calls Destroy(gameObject) directly. Nothing shades the screen behind the window, and nothing orders the touch areas of popups that are open at the same time. A volume popup opened from the settings popup therefore competes with its parent for the same taps.

For the shade, I add an optional backgroundSprite with a protected backgroundOpacity. Subclasses can set backgroundOpacity below 1f. The fade drives that sprite with the same factor as opacityController, through a small SetBackground helper. That way the shade comes in at open and goes out at close in step with the window. If the view has no sprite, SetBackground does nothing. I start it at zero in Start, so a window that is still loading does not black out the screen.

For touch order, I use the TouchLayerArea on the prefab rather than a manager-side stack. In Awake, each popup lowers that area's zIndex by a share of a static counter, because the touch manager asks the smallest zIndex first. The newest popup therefore wins. The counter only grows, which keeps the order strictly newer-over-older. Popups without an area are skipped in Awake. The new touchLayer property covers the same case by falling back to the ground layer. Both cases need to hold.

The remaining additions are small conveniences the new subclasses want:
- A second Spawn overload sets the z position.
- _isDone exposes the closing flag, so late taps can be ignored.
- The player property is a shortcut to Player.current.
- A virtual Destroy hook replaces the direct Destroy(gameObject) at the end of Close. Its parameterless signature does not clash with Object.Destroy, and inside it Destroy(gameObject) still resolves to the engine call.

Start also calls Register(this), which probably comes from the new PopupBase. I still need to check that PopupBase unregisters on destroy, including for subclasses that override Destroy.

Tests should cover several things. Tapping a button on a popup opened over another popup must reach the newer popup, which is the settings then volume case in the meta tests. After open, the background sprite opacity must equal backgroundOpacity. After close, it must have faded out before the object goes away. An overridden Destroy must actually run. A popup prefab without a TouchLayerArea must still open and close without errors.